The shared data-entry form builds its nine toolbar buttons (first, previous, next, last, new, save, delete, browse, close) in a roundabout way. Each button has its own field and its own click handler, and every handler only forwards to one existing method. Adding or changing a button means editing three places that are far apart, and the buttons are exposed as fields to other code. I want each button to be declared once, next to the action it triggers. The toolbar should look and behave exactly as it does now, and tests should still be able to find and click the buttons by name.

Today the constructor of frmDataEntry creates the buttons through AddButton, which returns each Button. The results are stored in Friend WithEvents fields, and a "Toolbar" region holds nine methods with Handles clauses. Each of those methods does nothing but call MoveFirst, MovePrevious, MoveNext, MoveLast, StartNewRecord, SaveData, DeleteData, raise Browser, or call Close. A button's name, its caption and its action end up spread across three separate spots.

I'll have AddButton take the action along with the name and caption and wire the click itself. Each constructor line then states the whole button. AddButton becomes a Sub because nothing needs the Button back. I keep the fields out entirely; I don't want to keep them just to hold references. The Click event gives sender and e, which an Action can't accept, so I hook it with a small lambda that ignores them and calls the action. Browse becomes an inline lambda that raises Browser; that is allowed because it stays inside the declaring class. Close and the move methods are parameterless, so AddressOf works for them. If SaveData or DeleteData turn out to be functions, VB's relaxed delegate conversion drops the return value. The old handlers also ignored it when they called them as statements.

The names, captions, width, order of insertion into pnlToolbar and docking stay the same. The panel layout and OnLoad's positioning of the toolbar below the derived form's controls should therefore be unaffected.

Dropping the Friend fields has two consequences. First, any derived form or other code that reaches btnSave, btnNext and the rest as fields will stop compiling. I need to search the project for such references and rewrite them, probably to look the control up by name. Second, the test helper FormDriver.Part finds parts only through reflection on fields, walking the base types. Its loop has no exit condition, so when no field matches it eventually dereferences a Nothing type and throws. I'll make the loop stop when the type runs out. It then falls back to Controls.Find with a recursive search and returns the first hit. The buttons sit inside pnlToolbar, so the recursive search is what finds them. If nothing matches, indexing the empty result still throws. That is acceptable for a test helper but gives a less clear message; field lookup still wins first for controls that do have fields.

Other edge cases. Any derived form with its own control named like a toolbar button would now make the name lookup ambiguous, and Find would return whichever it meets first; worth checking the designers. Close inside a lambda-free AddressOf binds to this form instance, same as before. Nothing else holds the buttons, so there is no handler cleanup to worry about; they live and die with the form.

A test should click each toolbar button by name through the FormDriver Click helper and assert the matching effect. Navigation should change the current record, New should start an empty record, Save and Delete should hit the data, Browse should raise Browser exactly once, and Close should close the form. It should also assert that Part still resolves real fields on derived forms, and that the toolbar still holds the nine buttons in their previous order.